When a level is built, scouts are not wired up like the other object types. The scout's own GA link gets set, but the shared adapter reference that the rest of the build step works with probably does not. Scouts should behave like every other placed object. The variable panel setup and the promocode window call also need to match their current parameter lists, and they should keep their present default behaviour.

In the large switch that instantiates block objects, the tgoScout case loads the "Scout" prefab and stores its GScout component in (CurObject as TScout).GA. It never assigns the local adapter. Other cases probably do, and code after the switch probably relies on adapter. For a scout, that variable stays at whatever value it held before. I'll use a chained assignment so that both GA and adapter get the same GScout component. That keeps the typed link the scout code expects and adds the generic one. I'd rather not fetch the component twice or restructure the switch. The assignment still throws if CurObject is not a TScout, just as it does today.

VariableController.Initialize and promocodeWindowController.ShowWindow probably now take one more argument. Here neither call has anything specific to supply, so I pass null at both. I still need to check that both methods treat null as "no extra behaviour". A test should load a level containing a scout and check two things: adapter is the GScout on the spawned object, and it is the same instance as TScout.GA. It should also confirm the variable panel and promocode window open as before.